Several small faults in the instrument public interface need fixing together. Callbacks to a client go to the wrong named-pipe address. Sessions from the second mobile AudioStar Pro instrument are tagged as plain AudioStar Pro. Re-initialising secure communication piles up duplicate state-change handlers. Connecting to an unknown instrument number throws a null reference. When no node is stripped, the XML result is not refreshed from the parsed document. Each of these causes dropped callbacks, mislabelled data or crashes. The interface should address clients correctly, label devices correctly, and behave the same on repeat calls.

Today the callback channel factory builds its endpoint by concatenating "Client_" with the `client` object itself. That yields whatever the object's string form is, almost certainly a type name rather than an identifier, so the pipe address never matches what the client listens on. The client's own id lives at `client.ClientData.ClientId`, and that is what the address needs. Elsewhere, `Connect` looks up a device source with `Find` and calls `Connect()` on the result unconditionally. An instrument number with no matching source throws. A null-conditional call makes it a no-op, which fits how the other lookup-driven paths probably behave, though `Disconnect` still needs a look for the same pattern.

In two XML-processing spots, the serialised string (`val` in one, `xml` in the other) is reassigned from the parsed element only inside the branch where a node was found and removed. When no such node exists, the variable keeps its earlier value. Any other normalisation applied to the parsed document is then lost, and output differs depending on whether that node happened to be present. I will move the assignment out of the `if` so the string always reflects the document. For the `DocumentElement?.OuterXml` case, a null document element would now null `xml`. That only happens if the document failed to load properly, which I expect the surrounding try/catch to handle, but it is worth keeping in mind.

The device-id fix in the session conversion path is narrower. It hard-codes `LanmeDex.AudioStarPro` for every device with non-empty XML. Instruments reporting `MobileAudioStarPro_2` should map to `MobileAudioStarPro`. I will keep the change as a conditional on `device.Instrument` instead of a broader lookup table, because only this one variant is known to be wrong.

The secure-communication initialisation runs under `LockObj` and attaches a lambda to `SecureCommStateChange` each time it is called. Repeated initialisation against the same `_ixtadorSecureCommunication` instance therefore adds another handler every time. A flag on this class would not work, because the instance can be replaced. Unsubscribing needs the original delegate, and that delegate is not stored. I will keep a static `ConditionalWeakTable` keyed by the communication object and subscribe only when the instance is absent from it. The weak keys mean disposed instances do not stay alive because of the table. The lambda should also capture a local copy, not the field. Otherwise a later reassignment of `_ixtadorSecureCommunication` would make an old instance's event write to the new one. The table is only touched inside the lock, so `TryGetValue` followed by `Add` cannot race.

Tests should cover several things. The callback endpoint should contain the client id. A `MobileAudioStarPro_2` device should produce the `MobileAudioStarPro` id while others still produce `AudioStarPro`. Connecting an unknown instrument should not throw. XML without the removable node should still come out re-serialised. Initialising twice on the same communication object should leave one handler, so a single state change sets `IsSecureCommEnabled` once.